The fuzzy-search checks for the add-in and for AB quick search read their setting values without saying which kind of setting to read. We want them to read the administrator's value, in line with how other settings are now read across the codebase, so the search behaviour follows the admin configuration.

The method in Search switches on the caller. For CalledFrom.Addin it reads AddInUseFuzzySearchNew, and for CalledFrom.ABQuickSearch it reads ABQuickSearchuseFuzzySearchNew. In both cases it calls Value.Value with no argument and returns True only when CInt of the result is 10018. Every other value falls through to False. Across the project, setting reads are being made explicit about which TypeSetting they use, such as AdminSetting for URLs and paths and UserSetting for the imported-file date. Value on the dropdown setting probably now needs that argument, or it may default to something other than the admin value.

I will pass Fundamentals.Model.Setting.TypeSetting.AdminSetting to both calls. These are policy switches, so the admin value is the right source, the same as the agenda check that moves from Normal to AdminSetting. The 10018 comparison and the False fallthrough stay as they are. A test should fix that an admin value of 10018 returns True for each caller, and that any other admin value returns False.